Animated adapters, such as the float slider adapter, create a new cancellation source on every animated update and tie it to the target object's destruction. Today these sources are cancelled but never disposed, so resources pile up on frequently updated UI. I want each source cleaned up properly while animations still stop when the object is destroyed.

Right now, when a smooth update starts with a positive duration and a known start value, the adapter creates a fresh CancellationTokenSource and calls RegisterRaiseCancelOnDestroy(slider) on it. Dispose only calls Cancel and drops the reference. The source is never disposed, and whatever the destroy hook keeps pointing at the source probably outlives it. A slider that updates often builds up these leftovers.

I'll create the source with CancellationTokenSource.CreateLinkedTokenSource(slider.GetCancellationTokenOnDestroy()). Destruction still cancels it, and disposing the linked source also removes its registration on the parent token. In Dispose, I'll call Dispose right after Cancel and before nulling the field. Because the field is nulled, calling Dispose more than once stays harmless. The same pattern applies to the other adapters: canvas group, int and text counters, and the bool fade. The bool fade's XML doc that says the source is not disposed must be corrected too.

One thing to check is whether AnimationUtils.AnimateValueAsync reads the token after the source is disposed. It should take the token once up front rather than keep touching the source. A test should pin three things down. An interrupted animation stops. Destroying the slider cancels a running animation. Repeated updates followed by Dispose throw no ObjectDisposedException.